The POS return activity has a few throwaway local variables that are used only once: one holds the result of voiding with confirmation, the other holds the cast action type. They add noise without adding clarity. The cleanup should tidy this code while keeping void and menu behaviour exactly as it is.

In VoidTransaction, the awaited result of transactionModel.VoidTransactionWithConfirmation() goes into a bool named voided, which the next line tests and never uses again. In ItemSelected, the int actionType is cast to PosReturnActionTypes, stored in action, and then switched on. Neither local is reused. I want to inline both: await directly inside the if condition, and switch on the cast expression itself. The await still runs once, before the branch, so the navigation to RetailHomeActivity still happens only when the void is confirmed. The switch cases, including PosReturnActionTypes.Void calling VoidTransaction, do not change.

This is a pure refactor. The async void signature and the case bodies I leave as they are. Nothing else in this file needs to change. Since behaviour is unchanged, a test only needs to confirm that a confirmed void navigates home, a declined void stays on the screen, and the Void menu item still starts the void flow.